After the archery zone has been visited once, anything that enters its trigger, such as a vehicle or some other object, opens the archery level list while the zone is still locked. Only the player walking in on foot should open it.

Today OnTriggerEnter in ArcheryTrigger does two things. If isZoneUnlockedAlready[1] is false, it sets the flag and saves. Otherwise it checks ZoneLockHandler.Instance.IsZoneUnlocked(ZoneType.Archery) and, while the zone is locked, opens the level list. The second branch never looks at what the collider belongs to. So once the flag is set, any collider passing through can pop the list up, including a vehicle the player is driving.

I'll turn the plain else into an else-if that tests Col.gameObject.transform.root.tag against "Tps". I believe that tag marks the on-foot character, but it's worth confirming on the prefab. I test the root rather than Col itself because the hit collider is probably a child of the character and may not carry the tag. The first-visit branch stays as it is. A test should cover a Tps-rooted collider entering after the first visit, which opens the list while the zone is locked. It should also cover a vehicle or an untagged collider, which does nothing.